The tests each insert user accounts their own way, and each assumes 60 permission columns (CC00 to CC59). The cost permission CC60 is never stored, so the purchase-order tests set it directly in the program's globals instead of logging in as a user who holds it. Tests also quietly drop ObjectDisposedException from the UI thread, which can hide real faults. I want one shared way to create a test user with exactly the chosen rights across every permission column, and every UI-thread exception to count.

Today the shared Server module offers no helper to add a user, so LoginTests, SettingsTests and MiscScreensTests each build their own INSERT into 使用者權限管理表 over Enumerable.Range(0, 60). Those copies go stale when a permission column is added, and they differ in small ways: one reuses the account as the name, one sets every right to 0, one sets them all to 1. I'll add one AddUser(name, account, password, ParamArray rights) to Server. It lists CC00 through CC{權限數量} from the program's permission count, not a literal 60, and binds each as a boolean that is true only when its number is in rights. Parameters @p0 to @p2 hold name, account and password, and the flags start at @p3. The callers then pass their own arguments, with Enumerable.Range(0, 權限數量 + 1) meaning all rights. PurchaseOrderTests should log in as admin for the cost right rather than writing 全域變數.CC(60).

In UI, the Application.ThreadException handler drops ObjectDisposedException, and several test classes filter on Control.WndProc traces the same way. I'll record every exception, drop the per-class filters and the SettingsTests MdiParent workaround, and make tests assert Errors is empty. That probably means those stray exceptions no longer occur, which still needs a check. A test should pin down that a user made with rights 13 and 14 sees only those enabled.